Several test classes each keep a private helper that reads the text a UI object shows at a given path by running "list" and parsing the output. The copies have drifted. Some match the path exactly, one matches any line that ends with that path, and they disagree on what an active object without text returns. The store, event, editor, Facebook and game tests should all read on-screen text the same way from one shared place. Then a fix to the parsing lands everywhere, and every assertion means the same thing.

Right now StoreTests has its own static Shown(HostHarness h, string path). It runs "list " + path through h.Run, splits the output on newlines, and takes the first line whose second space-separated field equals the path exactly. It returns null when no such line exists. If the line has a quote it returns the quoted text, and if not it returns "". EventTests has an identical copy. GameTests has the same logic, but it works on a Session and prefixes "Game/". EditorTests keeps a Lines helper plus a Shown that takes an index n and returns null, not "", when the line has no quote. FacebookTests matches any line containing "/" + path + " \"", which is a loose suffix match, and it only finds lines that carry text at all.

I don't see a bug in any one copy. The problem is that there are five copies with three slightly different behaviours, so a null or "" in one test file doesn't mean what it means in another. Any change to the list output format would also have to be made five times.

I'll move the parsing into one static helper on HostHarness, next to a shared Lines, and give both a Session parameter, not a HostHarness. GameTests only holds a Session, and a harness exposes its Session, so Session is the common ground. A HostHarness overload would only add a second entry point. In StoreTests I'll add using static HostHarness and delete the local copy, so call sites read Shown(h.Session, ...) with the same full paths as before. EventTests gets the same treatment. GameTests, EditorTests and FacebookTests keep their thin wrappers for the path prefixes they add ("Game/", "LevelEditor/", "Map/MapUI/"), and those wrappers just delegate. The editor's indexed lookups, Shown(..., n) and Lines(...)[i], call the shared versions directly.

The semantics matter most for StoreTests. It asserts NotNull(Shown(..."Map/MapUI/GoldStorePopover")) on an object that probably lists with no quoted text. It also asserts Null on SpecialOfferPopover once the purchase closes it. So the shared helper has to keep the store and event behaviour: null when nothing at that exact path is listed, "" when the object is active but shows no text, and the quoted string otherwise. The editor's old choice of null for textless lines conflicts with this. Its checks all seem to target text fields, so switching to "" probably changes none of them, but I'll confirm. The indexed form should keep picking the nth exact match, because the editor tells apart several Item(Clone) rows that way.

The Facebook side needs the most care. Its old helper matched by suffix, so "NoFacebook/ConnectButton/Text" found the object under UserProfilePopover/Ranking. Once its wrapper prepends "Map/MapUI/" and matching is exact, that call has to spell out the full "UserProfilePopover/Ranking/NoFacebook/ConnectButton/Text". I'll check the other Facebook calls for the same kind of shortened path, and do the same for the editor and event paths.

Success means every existing assertion passes unchanged except for that one path. The store tests show it clearly: the balance reads "0", the special-offer texts read "23:59:59", "43%", "200", "€7.99" and "€13.99", the error text matches, and the popover checks flip between null and non-null as expected. Taken together they pin down the exact-path match, the null for an inactive object and the non-null result for an active object without text, so any of the old copies' quirks slipping back in would break a test.